Displaying a new or partly filled entity crashes. Today the ToString overrides on many service entity classes throw a NullReferenceException while the name or title property they return is still null. Teams, resources, departments, titles and similar entities can all be in that state, for example right after construction. These entities should show an empty string in that state instead of throwing, so that lists and bindings keep working.

Each of these ToString overrides returns its display property with a further call to ToString on it, as in TeamNavn.ToString(), RessNavn.ToString(), PAName.ToString(), Title.ToString() and AfdNavn.ToString(). The property is already a string, so that extra call adds nothing except a NullReferenceException when the value is null. That happens on any freshly constructed instance. Required does not help here, because it only flags the null during validation. The doc comments even warn callers about the throw. Returning the property with a null-coalesce to string.Empty keeps the output the same for every non-null value. A null then gives an empty string. I prefer this to throwing a clearer exception or returning a placeholder like the type name, because display code calls ToString implicitly and should never fail.

The same pattern repeats across many entity classes in other services, so I apply the same fix everywhere and reword or remove the comments that promise a throw. A test should build each entity with its property unset and assert that ToString returns an empty string. It should then set a value and assert that ToString returns exactly that value.